Several source files in the model layer carry using directives that nothing in them refers to. This covers namespace aliases like ViewWidgets and RichWidgets and serialization namespaces. The clutter hides real dependencies, draws IDE and analyzer warnings, and suggests coupling that does not exist. The imports should list only what each file needs.

This file imports ViewWidgets and RichWidgets as aliases for ServiceStudio namespaces, plus BridaNia.Model.Serialization. It probably uses none of them, since the same sweep is running across many sibling files in the model layer. I'll trim only those three and keep the neighbouring aliases (WebForms, WebBlocks, TemplateFeature, TransactionalModel) and ServiceStudio.Merge, which I expect are still in use. I'm choosing not to reorder or regroup the imports so the change stays purely subtractive.

The main risk is an import that only extension methods or attribute lookups depend on. Removing that silently changes nothing until the build fails, or it makes overload resolution pick a different method. An unused alias is easier to judge: if nothing refers to it by name, dropping it cannot change binding. No new test is needed. The check is that the solution still compiles cleanly, that no new warnings appear in the touched files, and that existing tests still pass.